The negotiation view model drops the list of previous invoices it is given, so the screen loses the invoices being renegotiated. Also, its two async commands can be triggered again while already running, causing duplicate work. The passed invoices should be kept, and repeated triggering should be blocked.

The Negociacao_ViewModel constructor receives faturasAntes but assigns null to FaturasAntes. Anything that later reads FaturasAntes, such as totals or bindings over the original invoices, probably gets null or fails. The fix is to store the parameter that is passed in. I am not going to copy the list or substitute an empty one, because the caller's list is exactly what the screen should show. Whether a caller can pass null is something I still need to check in the callers.

Both async methods, near lines 128 and 181, return early when IsBusy is true, but neither sets it before awaiting Task.Run. The guard therefore never trips, and a second tap starts a second run. I will set IsBusy = true right after the check and before the await. That leaves the gap between check and set inside the synchronous part of the method, on the UI thread. Each method's try block presumably resets IsBusy in a finally, and I need to confirm that, or the flag will stay stuck. Tests should check that FaturasAntes equals the list handed to the constructor, and that calling a command twice while it is busy runs the work only once.